Adding a new door group hands the selected tree node's level to the insert as text, even though it is a plain number. The level should reach the insert as its numeric value, so the stored group depth does not depend on formatting and parsing a string.

When a new door group is added, the handler builds a name with GetAddNewDoorGroupName and calls AppLib.lib.clsFuncs.InsertNewDoorGroup. It passes the parent as MainWindow.KoEB5fXsgN.ToString() and the level as TreeViewHelper.GetNodeLevel(MainWindow.YPMBulAOhq).ToString(). The level is a number produced by the tree helper, so turning it into text only for the insert to read it back is an extra conversion that can go wrong. I'll pass the GetNodeLevel result straight through. That only compiles if InsertNewDoorGroup's level parameter takes that numeric type, so I need to check its signature and any other callers that still pass a string. I'll leave the parent id argument as it is for now and keep the change narrow; its type (the name is unclear) can be handled on its own.

The returned id still drives the role update below, which is skipped for the root (row id 0) and when the insert returns 0. This change leaves that untouched. A test should add a group under nodes at a few depths, including directly under the root, and check that the stored level equals GetNodeLevel for the selected node.